The map row reads its stored zoom setting through DCT.anj, an opaquely named helper. The rest of the project is being moved to the readable MitaDex Global conversion helpers, such as DBDouble and DBBool. This file should do the same, so that value conversions are named consistently and are clear to anyone reading the code.

Right now the map row reads the stored zoom from ApplicationItem through A.DCT.anj and casts the result to float. ScaleZoom then scales it; the comment gives 2 becoming level 14 as an example. Elsewhere, DCT.anj is being replaced by Global.DBDouble, so anj is probably the double conversion. I'll use Global.DBDouble at this call site and add a using for MitaDex, so I don't have to fully qualify it. I'm not touching DCT itself. Other call sites may still depend on it, and the move is going file by file.

What matters is that behaviour stays the same. A missing, null or empty zoom value should convert the same way it did before, most likely to 0, and then go through ScaleZoom unchanged. I still need to check that Global.DBDouble and anj handle null and culture-formatted strings the same way. A test should confirm that a stored value of 2 still produces the same map zoom, and that a missing value gives the same fallback as before.